The unit-complete screen still plays its jingle through the old level-complete sound clip names, which no longer match the renamed audio set. The jingle choice for a unit finished with or without a trophy should use the current unit-completion sounds. Several files also carry stale using directives that should be dropped, so the build stays clean.

In the progress-complete view model, when CurrentSubPage is UNIT_COMPLETE, animationData.JingleSound is chosen from isHasTrophy. It picks SoundClip.JINGLE_LEVEL_COMPLETE_TROPHY or JINGLE_LEVEL_COMPLETE_STANDARD, and then a LevelCompleteAnimationSequencer is built. The SoundClip values are being renamed across the project. The bounce code elsewhere, for example, moves from RECYCLE_LEFT/RIGHT to WALL_BOUNCE_1/2. So this ternary has to point at JINGLE_UNIT_COMPLETE_WITH_TROPHY and JINGLE_UNIT_COMPLETE. I keep the branch structure and the sequencer exactly as they are and change only the clip names. Renaming the sequencer too would reach well past this fix.

The same pass drops the unused DraneRex.Shared.Database using here. Other files lose stale usings as well, and some switch to a static import of ThisDevice. I should check that nothing in this file still needs Database. A test should confirm that the trophy case plays the with-trophy jingle and the non-trophy case plays the plain one.